The weapon library window in the home scene has three gaps. When a gun's strengthen/upgrade window opens over it, the library's item list stays in place underneath, and it should get out of the way while that window is up. After the player equips a different gun, the list refreshes, but the character standing in the home scene still holds the old gun until something else rebuilds it. The item rows all share the same generic object name, so UI-driven tests cannot target one row such as the first or fifth. The library should slide its list away while the enhance window is open and back when it closes. Equipping should immediately show the new gun on the home character. Each row should be individually addressable.

The library window already animates its content with OnPlayTweenPosition(bool), tweening content to zero or off-screen by Screen.height. It subscribes to NetManager's OnReceiveServerData and calls ShowItems on 15019 (buy) and 15030 (equip). It unsubscribes in OnClose, where it also tells the HomeScene to PlayPosition(false). Nothing hooks it to the enhance window's open and close. DelegateBagWindow already carries AddHideWin, AddShowWin and their Remove counterparts, and another window in this change also registers through it with AddToSelOnBody. So I'll use that hub instead of having the library find the enhance window directly.

I'll add two small handlers, OnHideWin and OnShowWin, that call OnPlayTweenPosition(false) and OnPlayTweenPosition(true). I'll register them where the other listeners are set up and remove them in OnClose next to the network unsubscribe. Using named methods rather than lambdas matters here, because the Remove calls need the same delegate to detach. Otherwise a closed library would keep being tweened by later enhance windows.

For the equip case, on 15030 I'll call ChangePlayer on the current scene cast to HomeScene, passing RoleManager.Instance.roleBaseInfo.gunBodyId. That needs the BrateLix.Scene.Characters using. The cast assumes the library only lives in the home scene, which OnClose already assumes when it calls PlayPosition. I still need to confirm that roleBaseInfo is updated before this handler runs, or the character gets the old gun body. If it isn't, the id should come from the command data instead.

For naming, I'll set each row to "EnhanceItem" plus items.Count in AddItem. I need to check that items.Count is read before the new item is appended, so the numbering starts at 0. I also need to check whether ShowItems clears the list on refresh, or names will keep growing. The new weapon library tests rely on paths like EnhanceItem0/BagWeapon/infoName and EnhanceItem4/BagItem1/btnBuy. A test should check that the rows are numbered from the first one and stay stable across refreshes. It should also check that equipping updates the home character, and that opening and closing the enhance window moves the list out and back.